In the NPC function setup, the integer parsed from the second field of each function entry is held in a variable called `temp`. That value is the map or instance ID passed to the enter-instance and NPC-enter-map requests across several function types. The vague name makes every call site harder to read, and the comments that mention it ("enters map temp") are confusing. Please give it a name that says it is a map ID, and update the comments to match. Runtime behaviour must stay exactly as it is.

The function-building code splits an entry into `value`. It reads the display name from `value[2]` and calls `int.TryParse(value[1], out temp)`. The comment notes that a non-numeric parameter leaves the variable at 0 instead of throwing, so type 4 entries can carry a UI name in that field. The delegate in `function.m_action` then captures `temp` and switches on `int.Parse(value[0])`. Case 0 passes it to `ReqEnterMapInstance`. Cases 3, 13, 11 and 15 pass it to `ReqNpcEnterMap` together with `mInfoBase.ID`. Case 6 passes it as the second argument of `ReqEnterMapInstanceImmediaty`. In every place it is used, the value is a map or instance identifier, so `temp` hides its meaning.

The fix is a pure rename to `mapId`, which matches how every consumer treats it. I thought about introducing separate locals per case, or parsing inside each case. That would change when parsing happens and add noise for no gain. The single captured local is fine and only needs a clearer name. I'm also leaving the repeated `int.Parse(value[1])` checks in cases 3 and 13 as they are, since changing them would touch behaviour, and this task is meant to be a rename only.

The comments have to follow. The TryParse comment should mention `mapId` leaving the value at 0. The case 3 comment, which currently says "enters map temp through this NPC", should read "enters map mapId". Both should keep the rest of their wording, including the point that type 4 UI names pass through the parse harmlessly.

The main edge case is the non-numeric parameter. For type 4 and any other UI-name entries, `mapId` is 0, which is slightly odd for something called a map ID. The variable is never read in those cases, though, so the name doesn't mislead any real call. Because the rename happens inside one method and the delegate is a closure, capture semantics do not change. I need to catch every use of `temp` in this method, and I should check that no other local called `mapId` already exists in the enclosing scope, since that would be a compile error.

No test should see any difference. If there is coverage, it should confirm that an entry like "0,<id>,<nameId>" still calls `ReqEnterMapInstance` with that id. It should also confirm that types 3, 13, 11 and 15 still forward the id with the NPC's ID, type 6 still forwards it to `ReqEnterMapInstanceImmediaty`, and a non-numeric second field still builds a function without throwing.